The bridge helpers on Module1 have cryptic names, fg and en. Anyone reading the InDesign client code cannot tell that one creates an object from an assembly and the other turns a host wide string into a .NET string. The helpers should have descriptive names so call sites read clearly.

Module1 exposes two static helpers. fg calls Activator.CreateInstance(assemblyName, typeName).Unwrap() to build an object through its parameterless constructor. en builds a managed string from a WideString pointer using GrabUTF16Buffer and CharCount. The doc comments already describe both well, but the names do not, and callers such as the InDesign CS5 client read as global::Module1.fg(...) and global::Module1.en(str). That tells a maintainer nothing. I'll rename them CreateInstance and ToManagedString. That matches the comments and the .NET vocabulary (Activator.CreateInstance) and leaves signatures and behaviour unchanged.

This is a pure rename, so every caller must follow. I know of the application construction and the TermMining path in the client wrapper, and I still need to search the project for any other uses of fg or en. The class is internal, so no outside assembly should depend on the old names. That is probably true, though any host-side lookup of these methods by name would still need a check. A test only needs to pin down that the build succeeds and that the client still creates the application and passes the converted word to TermMining.